When the launcher forwards script arguments to the runtime, any argument that ends in a backslash, or has backslashes just before a quote, reaches the script mangled. For example, "dir\" and a\"b do not arrive as typed. Every argument should reach the script exactly as it was passed.

Today Quote wraps the value in double quotes and only turns each " into \". The parser on the receiving side probably follows the usual Windows command-line rules, where a run of backslashes is literal unless it comes right before a quote. Before a quote, each pair of backslashes collapses to one. So dir\ becomes "dir\", and the trailing \" reads as an escaped quote instead of the closing one. Likewise a\"b becomes "a\\"b", where the doubled backslash collapses and the quote ends the argument early.

The fix is to double any run of backslashes that sits before an inner quote, then escape the quote. Any run at the very end of the string must also be doubled, since it comes before the closing quote. Backslashes elsewhere, as in a path like C:\x, stay as they are. I'll do this with two Regex.Replace passes, so System.Text.RegularExpressions gets imported, and I'll update the doc comment to match. The launcher test should add "dir\" and a\"b next to the existing quoted-words argument. It should then assert that the bridge's JSON echo lists them exactly as passed.